The DALI sensor lookup, like the XML import/export and reset code, hardcodes the sensor count (8) and ballast address limit (64) as bare numbers. These sizes should come from one shared definition, so that a change in the controller's DALI capacities cannot leave loops and range checks out of step.

This routine walks the configured DALI sensors in CPdalicaptarray, stopping at the first non-zero address. The loop bound is a literal 8. It then rejects the address if it is zero or above a literal 64, decrements it to zero-based, and builds the DTR1/DTR commands. The XML export, XML import and reset code repeat the same literals for ballasts, groups, types, scenes and sensors. These literals are array sizes that belong to the controller's configuration, so I'd rather point everything at the ControllerConfig constants: CPDALI_CAPT_NB for the sensor loop and CPDALI_BAL_NB for the address check. A private constant here would only make one more copy that can drift.

The check stays inclusive at the top. With CPDALI_BAL_NB equal to 64, address 64 is still accepted and becomes index 63, so behaviour should not change. A test should cover addresses 0, 1, 64 and 65, and a case where the only configured sensor sits in the last slot.